Enemies are recycled through a pool, and the same object can come back in a later wave. There is no check today that a returned enemy comes back whole. It must have full health, must die when shot down, must be marked as killed, and must award its score again. If it does not, later waves in a level behave wrongly.

The game-flow tests cover the run of a level, but nothing shows that a pooled enemy the level sends a second time is reset. The likely failures are that it keeps zero health, that its killed or alive flags stay stale, or that its score is counted only once. I'll use the second wave's EnemyEurypterus. I kill each one as soon as Alive() shows it, by removing 1000 health. I collect three of them, polling every half second for up to 60 steps, and then wait three seconds.

Then I poll for up to 120 half-second steps until one of those same objects reports GetEnemyAlive() again. The test should pin down four things. Its health equals GetMaxHealth() when it comes back. After another lethal hit and a short wait it is no longer alive. GetWasKilled() is true. Score() rises by at least scoreEnemy; I allow "at least" because other enemies may score in the same window. If the game's pool reset is missing any of these, the fix probably belongs in the enemy's reset path, which I still need to check.